The notification view model's property setters raise change notifications through a clumsy form: each lambda is explicitly cast to an expression type, and the file pulls in an extra namespace only to make that cast. This is noisy, hard to read and unlike ordinary MVVM Light usage. The setters should read cleanly while still raising the same notifications for the same properties.

Each setter in this view model stores its backing field, then calls RaisePropertyChanged with a type argument and a lambda that is explicitly cast to Expression<Func<T>>. This covers ShowNotification, Sportsman, SourceCategory and DestinationCategory. The cast is why the System.Linq.Expressions using exists. It adds nothing. When the parameter type is an expression, the compiler already turns a lambda argument into an expression tree. So the cast and the using are pure clutter.

I plan to pass the lambda straight into RaisePropertyChanged<T> and drop the using. I keep the generic argument because it still picks the same overload, so the property name taken from the expression stays the same. I could switch to string names or another overload, but that changes the call style more than needed and gives up refactor safety. No other file needs to change. A quick check should confirm that binding to these four properties still gets PropertyChanged with the same property names after each set.